When I add a row to the pre-entered data table of the current payroll run and pick a wage type whose rate is a salary formula, the rate comes out wrong. For example, the hourly wage reads SALAER(2) from the employee's position. The proposed unit and rate must already use the position's salaries at that point, not only later when the payroll is calculated. Otherwise the hours of hourly-paid staff are stored with a wrong rate and their pay is wrong. I also want a test that covers a whole small run: a monthly employee and an hourly employee, with results checked on the calculation page.

The calculation object is built with a person key and a position key. Its salary dictionary `_salaer` is filled only in the method that prepares a calculation. That method resets the bases, loads the individual bases and reads the position's rows from `sal_mitarbeitersalaer`, grouped by `Sortkey`. Only after that does it load the pre-entries of the run. `Salaer(nummer)` reads from that dictionary, and numbers under 5000 count from 5000, so SALAER(2) looks up sort key 5002.

The pre-entry table also evaluates a wage type's formulas to propose the default unit and rate when a wage type is chosen in the row's lookup. I believe it builds the same object for the selected position and evaluates `ansatz` without going through the preparation step. At that moment `_salaer` has not been filled, probably null or empty. So a formula like SALAER(2) either fails or gives zero instead of the hourly wage.

The smallest correct fix is to fill the salaries in the constructor as well. The position key is known there, and the salaries do not depend on the run or the date. I will move the existing query into one private static helper that takes a position key. The constructor and the preparation method both call it, so the grouping and the first-value-per-sort-key rule stay in one place. I prefer this to running the whole preparation from the pre-entry form. Preparation also loads pre-entries, bases and run-specific state that the form has no use for, and it needs a date. I also prefer it to a lazy load inside `Salaer`, because the preparation method should keep re-reading fresh values on each calculation.

One edge case is that the constructor now takes a snapshot. If a position's salaries change after the object is created, the formula defaults may be stale. The calculation itself is unaffected, since it still reloads in preparation. Another is a position with no salary rows: the dictionary is simply empty, and I still need to check that `Salaer` returns 0 for a missing key instead of throwing. The query materialises the whole salary table with `ToList()` before filtering. Calling it once more per construction is acceptable here, but worth remembering.

The test should go end to end. It sets up wage types 1000 (SALAER(1)) and 1100 (SALAER(2)), both of which add to gross 5000. AHV 5100 has rate -5.3/100 and ALV 5200 has rate -ALVABZUG()/100; both add to net 6500. It then creates two employees with positions. The monthly employee has 6000 in sort key 5001. The hourly employee has 32.50 in sort key 5002. After inserting directly into the database, the test drops the XPO identity map so the session sees the new rows.

In the pre-entry table, the test picks wage type 1100 through the lookup handler for W2 and enters 80 units. It asserts that the stored row reads "80:32.5". That rate is exactly what breaks today. The test then runs "calculate all" on the calculation page, answering warnings with OK. For the monthly employee it asserts 6000 gross, -318.00 AHV, -66.00 ALV and 5616.00 net. For the hourly employee it asserts 2600 for 1100, -137.80 AHV, -28.60 ALV and 2433.60 net. This checks that the pre-entered hours flow through into the final amounts.